The icon radius of 170 units is typed as a bare literal in two places in the icon manager. Scene names are also hardcoded strings in other scripts. Tuning the radius means finding every copy and keeping them equal. A single shared value is wanted so the threshold and the pinning distance cannot drift apart.

In IconManager, each icon's anchor in m_OriginalPosition is compared against mainCharPosition. If the anchor is closer than 170f, the icon sits on it. Otherwise the icon is placed at m_MainChar.position plus 170f along the normalized direction, keeping its own y. The two 170f literals have to match. If someone changes one and not the other, icons just past the threshold would jump to a different radius. The same project already hardcodes "_GBA" and "MainMenu" in scene loads.

I'll pull the radius into the shared Constant class as ICON_DISTANCE. The scene names go there too as GAME_SCENE and MENU_SCENE, so all these values live in one place. A field on IconManager would be another option, but the constant fits the pattern being set up for the scene names. Behaviour must stay identical: the comparison stays a strict less-than, and the pinned position still keeps the icon's own height. A check should confirm that an anchor 300 units away still pins to the same radius as before.